In the digital I/O listing, the two loops that fill `lvwDio` look up the slave that owns each entry, but the local holding that slave has an unclear name in each loop. The input loop calls it `di` and the output loop calls it `do2`. Neither name says it holds a `SlaveInfo`, and the mismatch hides the fact that the two blocks do the same thing. I want the two locals named clearly and consistently so the listing code is easier to read and maintain. The list view output must stay exactly the same.

Both loops in this listing code work the same way. They skip entries whose `NumChans` is 0 and build a `ListViewItem` in the group `gp`. They then look up the owning slave with `AppList.slaveInfoList[pf.net].Find(x => x.Index == item2.SlvIdx)` and read its `NodeName` and `Alias` into subitems. The input loop stores that slave in `di` and the output loop stores it in `do2`. `di` reads like "digital input" rather than "slave", and `do2` has a trailing digit with no clear purpose. Someone reading either loop has to work out from the type declaration that these are `SlaveInfo` objects.

I'll rename them to `diSlave` and `doSlave`. The prefixes keep the input/output distinction the old names hinted at, and the suffix says what the variable holds, so the two blocks now read as parallel. A bare `slave` in both loops would also work, since each local is scoped to its own loop body. I still prefer the prefixed forms because a search for one name then lands in only one block. Each loop reads its local in two places, `NodeName` and `Alias`, and I update both of those along with the declarations.

The comment above the input lookup names the variable directly. It warns that `Find` can return null, that the `NodeName` access then throws, and that the catch stops the listing. I'll reword it to use `diSlave` so it doesn't point at a name that no longer exists. That comment is about lookup behaviour, and this rename doesn't change it. The output loop does the same lookup and can fail the same way, which probably deserves its own follow-up rather than being mixed into a rename. The input loop still subtracts `pf.ecINPDO_BASE_LOGIC_ADDR` from `StaLogAddr`, and the output loop still shows `StaLogAddr` as is. Nothing else in the loops changes.

Since only local names change, there is no new logic to test. What a check should confirm is that `lvwDio` gets the same rows, subitem order and values as before for a given `pf` and slave list. The `NodeName` and `Alias` columns should still match the slave whose `Index` equals `SlvIdx`. A clean build confirms that no reference to `di` or `do2` is left behind.